Many fields on the main reminder form have names that do not match what they do. The auto-run checkbox is called applyCheckBox. The flag that remembers the minimize choice is called autoStart, and the minimize-to-taskbar preference is called closeToTray. The sound test and choose-sound buttons are called addRowButton and buttonCancel, and the up/down buttons are called buttonTest and buttonReset. This makes the code hard to read and easy to misuse. Every such field should be named for its real role. Behaviour, layout and the saved settings format must stay exactly the same.

The form keeps its state in fields whose names contradict how they are used. In HandleReminderTick, the checkbox that keeps the reminder timer running is applyCheckBox. The minimize path shows FormMinOption only while autoStart is false, and then assigns autoStart from form.RememberMinOption(). So autoStart is really a "remember my minimize choice" flag and has nothing to do with starting. closeToTray is passed into FormMinOption as the initial preference and defaults to true, so it is the minimize-to-taskbar choice. In the settings writer, checkBoxEnabled and checkBoxAutoStart sit next to the range ratio as the show-message and play-sound options. checkBoxOption4, hourInput, delayNumeric and messageBox form the daily clock group, so delayNumeric is really the minute. The rest I match to their captions and handlers: browseButton runs, addRowButton tests the sound, buttonCancel chooses the sound, buttonTest and buttonReset move rows up and down, and buttonClose opens more reminders. checkBoxOption1 and autoSendCheckBox probably toggle the mail-failure and read-failure notices.

I would rather rename than add comments explaining the mismatch. The existing comments already describe behaviour through the field names, so a misleading name makes the comment misleading too. A rename fixes both at once. It is purely mechanical: no logic, defaults or ordering change. The settings writer still emits the same values in the same order, so saved files stay compatible both ways.

Every reference has to move together, or the build breaks. That covers the field declarations, the InitializeComponent assignments, the property setup and event wiring in the designer part, the timer and minimize handlers, and the settings save and load code. The comment in HandleReminderTick that names the checkbox also needs updating. I also want to rename the locals in the row-saving loop, tbpw to tbRegCode and txname to tbPasswd, since they suffer from the same confusion. Designer Name properties, resource keys and anything that looks a control up by string name still need a look, because the compiler will not catch a stale string.

There is no behaviour to test as new. A check should confirm that the project builds and that the form opens with the same controls in the same places. Toggling auto-run should still lock and hide the same controls and start the timer at intervalInput × 1000 ms. A settings file written before the rename should load and re-save byte-for-byte the same.